The Terzisti document filter no longer builds against the updated data framework. That framework has renamed its data-type enumeration, and the `Integer` and `DateTime` members this code uses are gone. Until the filter compiles again, users cannot search subcontractor documents by closure status or by expected delivery date.

The goal is for the filter to build and to behave exactly as before. Each status choice must select the same closure states. The expected-delivery date range must still be passed as a date filter.

This file builds the parameter list for the document search. For `Entity.StatoDocumento` 1, 2 and 3 it adds an `Equal` filter on `PASDocTeste.StatoChiusura` with value 0, 1 or 2. For case 4 it adds an `In` filter over a list holding 0 and 1. All four are typed `DataType.Integer`. Further down, the two expected-delivery bounds, `DataPresuntaConsegnaDa` and `DataPresuntaConsegnaA`, are typed `DataType.DateTime`. The `LIKE` parameters such as `@CausaleAnalitica` already use `DataType.String`. The framework now calls these types `Int` and `Date`, so every reference to the old names fails to compile.

The same migration runs through the Acquisti and Contabilita modules. There the `Operator` members are renamed as well, for example `NotEqualTo` to `NotEqual`, `LessThan` to `Less` and `Greater_Or_Equal` to `GreatEqual`, and so are the `CardEntityState` members. In this file I only touch the data-type names. `Operator.Equal` and `Operator.In` keep their names here, and the values, column names, table names and `switch` structure stay as they are. I also leave the mismatch in the `@` prefix alone. The comment already records it, and this work is only about compatibility.

The one behavioural risk is the date type. If the framework's `Date` drops the time portion, whereas the old `DateTime` kept it, the upper bound `DataPresuntaConsegnaA` could include or exclude rows at the end of the day differently. That still needs a look in the framework before I trust a plain rename. For the `In` case, I want to confirm the list of ints is still expanded correctly under the renamed type. A test should build the parameters for each `StatoDocumento` value and check the column, operator and values. It should also run a date-range search with the bounds on a day that has timed records, and confirm the same rows come back as before.